The auth controller tests write out the same successful sign-in response JSON (id 7, token-7, the さくら薬局 pharmacy and its phone number) in more than one test. The copies can drift apart when the fixture changes. The tests should share a single definition of that canned response so they stay consistent and easier to read.

In AuthControllerTests, the test LoginReturnsThePharmacyAndRemembersTokenAndPassword and a later test that first resets AuthController.ApiToken and Password to empty both call AnswerOnce(200, …). Each passes its own inline copy of the same escaped JSON body, with id 7, api_token "token-7", and a pharmacy named さくら薬局 with phone number 0312345678. The escaped quotes make these literals hard to scan. If someone edits one copy and not the other, the tests quietly stop describing the same server reply.

I'll pull the body into a private const string on the test class, named SignedIn, and have both AnswerOnce calls use it. A const works because the value is a compile-time literal and never changes between tests. This is a test-only refactor. The JSON stays byte-for-byte the same, so the assertions on the returned Pharmacy, the stored token and the password should still hold. No production code is touched. Any other tests in the file with the same literal should probably switch to the constant as well, and that still needs a look.